The battle test classes each carry their own private helper for making a component prefab in code. It creates an inactive GameObject, adds the component, registers it with the engine by name and reactivates it. BattleTests and BattleMoreTests hold two identical copies under different names, and every new test class that needs a mine, bonus or effect prefab would add another. The test setup should have one shared way to get a named prefab with a given component, so tests build these fixtures the same way everywhere.

Right now BattleTests has a static Prefab<T> and BattleMoreTests has a static BonusPrefab<T>, and the bodies are the same. Each makes a GameObject with the given name, sets active to false, adds T, calls Engine.RegisterPrefab(name, go), sets active back to true and returns the component. The tests use them for the Mine mount, the CashBonus, SpeedBonus and Pickup effect, the Shell mount, and through the Bonus<T> wrapper in BattleMoreTests.

BattleScene already builds the test scene's prefabs. It has a Prefab(name) that returns a GameObject and a Register(go), and I believe these handle the inactive-then-active handling and the engine registration. So I'll add a public static generic Prefab<T>(string name) on BattleScene that gets the GameObject from Prefab(name), adds T and calls Register. I'm not moving one copy into a shared base class: the two classes derive from different bases, ShopTest and GameTest. And BattleScene is where both test classes already get their enemy prefabs and their Load. I still need to check that Prefab(name) really leaves the object inactive and that Register re-enables it. Otherwise components would run their awake logic before the caller sets range, effect and the other fields.

Both private helpers go away, and every call site switches to BattleScene.Prefab<T>, including the one inside Bonus<T>. The behaviour the existing tests check should not change. That covers mines dropping, cash and speed bonuses dropping from the Jeep, and ammo, repair, buff, item and oil pickups. Those tests passing unchanged is the check that the shared helper registers prefabs the same way the old copies did.